The teammate-arrow code has redundant casts and qualifiers, such as casting a value that is already a Vector2 to Vector2. They clutter the math and draw IDE warnings. I want them gone while arrow placement and rotation behave exactly as they do today.

In the teammate-indicator loop, `teamPos` is already declared as `(Vector2)item.value`. Casting it to Vector2 again, both in the direction calculation and in the call to `GameUtils.GetIntersectPoint`, does nothing. I can drop those casts.

The camera position is a Vector3, so its handling needs care. In the subtraction that computes `col`, I keep the explicit Vector2 cast. Unity converts implicitly both ways between Vector2 and Vector3, so mixing them in an operator would be ambiguous or would produce a Vector3. For the `GetIntersectPoint` argument, I can drop the cast if that parameter is Vector2, because the implicit conversion then discards z just as the cast did. I still need to check that `GetIntersectPoint` has no Vector3 overload that would be chosen instead. The arrow-size math and inward offset stay unchanged.

Other files get the same treatment, such as removing an unneeded `global::` prefix on `GameUtils` in the effect manager. That also assumes it resolves to the same class.

A test should pin the arrow's position and rotation for a fixed camera pose and teammate position, so that I can confirm they are identical before and after.